Many generated wrapper classes in the NetScriptFramework.SkyrimSE.Implementations namespace reach the framework's Main through an unqualified name in their TypeInfos property. That simple name can bind to a different Main, or become ambiguous, and then the code fails to compile or resolves to the wrong member. These references need to always reach the framework's Main.

Each wrapper's TypeInfos getter returns Main.GameInfo.GetTypeInstanceInfos(n), where n is the type index. Inside NetScriptFramework.SkyrimSE.Implementations, the simple name Main is looked up through the enclosing namespaces and the using directives, so it only lands on NetScriptFramework.Main when nothing closer shadows it. Probably some type or member named Main now sits nearer in scope, or is about to. Adding a using alias would spread yet another directive over hundreds of files and would still depend on lookup order. Writing NetScriptFramework.Main in full is exact and easy to apply mechanically.

The edit touches only the Main prefix. The rest stays as it is, including the GameInfo.GameTypeInstanceInfo element type in the return signature and every type index, such as 1610, 7285 and 16052. The same line occurs in many implementation files, both block-bodied and expression-bodied. All of them need the edit, so I will search the whole project for any remaining unqualified Main.GameInfo. A clean build is the real check. A small test could also confirm that TypeInfos on a wrapper still returns GameInfo's entries for its index.